In the tree view, a database node's context menu shows "Generate DDL...", but choosing it does nothing. It should make that database the current one and then run the same DDL generation as the main window's menu command. That way users can produce DDL straight from the node they right-clicked.

The tree item builds a context menu containing a MenuItem with the header "Generate DDL..." and its DataContext set to this. No Click handler is attached, so the entry is inert. Elsewhere in the class, the selection path already calls SetDatabaseContext(sender) before raising the selected event. The fix therefore has two steps. First, make the node's own database current by calling SetDatabaseContext(this). Second, trigger the existing generation logic rather than duplicating it.

I'll reuse the main window's mnuDdl item by raising MenuItem.ClickEvent on it. This keeps a single code path for DDL generation, so any dialog or validation it does stays consistent. The cost is a cast of Window.GetWindow(this) to MainWindow, which assumes the tree lives in that window and that mnuDdl is reachable from here. A proper command binding would be cleaner but touches more code. To test it, click the menu item and check that the current database changes to this node and that the DDL flow starts.